The thread-registration helper and the release-download client that the update check relies on have names that say nothing about their purpose, so anyone reading the code cannot tell what a worker thread does at startup or how the latest release package is fetched. The wanted outcome is descriptive names for both, applied the same way at every call site in the service, with no change in behaviour, so the update flow and thread tracking are easy to follow and maintain.

Right now ExecutarThread gets the current thread id from 꽷.꽷꼨.꽀(), casts the state object to 꽷.꽷꼨 and calls 꽀(id, Thread.CurrentThread.Name) before running Verificar(umaVez: false). Later, the update routine builds a 꾈.꾈꽈 from the version URL, the download parameter and two settings values, and blocks on its 꽀(text) task. It then extracts a zip at Path.Combine(text, a.gv.꽩꽞()). None of those names shows the intent: one object is a registry mapping thread ids to names, and the other calls the GitHub API to download the latest release into a folder. I am renaming them to ThreadNameRegistry with GetCurrentThreadId and TryRegister, and to TorreTro.Observability.GitHubApiClient with BaixarUltimaReleaseAsync. Constructor arguments, the blocking Wait() and the extraction step stay exactly as they are. I prefer a clean rename to thin wrappers or aliases because two names for the same thing would keep the confusion alive.

The rename has to reach every caller in the same step, or the build breaks. That includes Iniciar in TorreTro.Rotinas, the routine in namespace 꽫, and the monitors that now call host.EnvironmentManager.TryRegister. Those monitors receive a manager as state, while this method casts estado straight to the registry, so I still need to check that whoever starts this thread passes the registry itself. A test should pin down that a started thread ends up registered under its own name, and that the update path still downloads the zip to the folder where ZipFile.ExtractToDirectory expects it.